The result-status values and resource-module identifiers are spelled differently in different data managers. The foundation slab and isolated foundation output code uses one set of names. Other managers, such as the truss and building-book output code and the highlight code, each use their own. This makes status handling hard to read and hard to compare across managers. It also keeps these files from building once a single shared naming exists. I want every manager, starting with the foundation output computations, to report and check statuses and look up resource managers using the one common set of names. Behaviour and return values must not change.

Right now `computeStructuralFoundationSlabOutputData` and `computeStructuralFoundationIsolatedOutputData` work with `ResultStatus.NULL`, `INVALID_PARAMETER` and `SUCCESS`. They fetch their two resource managers through `Modules.R2` and `Modules.R2WPF`. Each method starts with the status at `NULL` and returns `INVALID_PARAMETER` for a null type data, building data, element list or output array. It then resets the status to `SUCCESS`. Along the way it compares against `SUCCESS` in two places: after `QuantityDataArray.add`, to tell a merge from a new entry, and after the quantity-id lookups, to decide whether ids and comments are recorded. The neighbouring managers express exactly the same ideas with `kNoErr`/`kBadInput`, `eOk`/`eInvalidInput` or `_OK`/`_InvalidArg`, and with `kMainModule`/`kApplicationUiModule`.

The need is consolidation. The status enum and the module enum are moving to one vocabulary: `kOk`, `kInvalidInput` and `kNullReference`, plus `kBrxBase` and `kBaseUi` for modules. The other managers are switching to those names at the same time, and the old spellings probably go away with them. So this file has to follow or it stops compiling.

I'm keeping this a one-to-one rename. I'm not adding aliases for the old names, because aliases would leave two spellings alive and defeat the point. I'm also not reworking the status flow. The comment on the slab method already notes that the returned status reflects only the last call that set it. Tidying that is a separate change, and mixing it in would make a rename impossible to review as behaviour-neutral.

The mapping has to be exact, since several of these values sit in equality checks. `SUCCESS` becomes `kOk` everywhere, including the `!=` test after `add`, where a non-ok result means "merged into an existing entry". Getting that one wrong would invert the merge bookkeeping. `INVALID_PARAMETER` becomes `kInvalidInput` on every early return, including the two resource-manager null checks. `NULL` becomes `kNullReference`, not `kOk`. It is only the initial value and is overwritten with `kOk` once the argument checks pass. Even so, it should keep meaning "not yet set" rather than "succeeded". For modules, `R2` maps to `kBrxBase` and `R2WPF` to `kBaseUi`. That matches the pairing the truss manager uses, where the main module becomes `kBrxBase` and the UI one becomes `kBaseUi`. Swapping them would silently load strings from the wrong resource set. The compound conditions that also test `pQuantityIdData != null` or `string.IsNullOrEmpty(sValue)` keep their other clauses as they are.

Beyond this file, I still need to search the rest of the project for lingering uses of the old spellings. That means every `ResultStatus.` and `Modules.` reference in the other managers, UI code and data classes, plus any switch statements or logging that turn statuses into text. The comment in the truss manager that mentions `kBadInput` probably needs updating to the new name as well.

Tests should pin down that each null argument, and each missing resource manager, makes both foundation methods return `kInvalidInput`. A normal run with valid data should return `kOk`. Two slabs or isolated foundations that merge into one entry should still accumulate counts on the existing entry's extra data. Quantity ids and comments should still be recorded only when the lookup returns `kOk` with non-null data. A check that the localized names come from the same resources as before would catch a swapped module mapping.